Opening the latest log from the client, whether directly or in Notepad, is unreliable. The path handed to the shell or to notepad.exe is built from the log folder plus the file object itself, not its file name, so the file may not open. All four places that open the newest log should pass the correct path to the latest file in the log folder.

In each of the four places, the code finds the newest log by sorting FileInfo objects on LastWriteTime and taking First. It then concatenates Common.AppendBS(Global.LOGFolder) with latestLogFile directly. That means the string comes from FileInfo.ToString(). What ToString returns depends on how the FileInfo was created and on the runtime. It can be just the name or a full path. If it is a full path, appending it to the folder gives a doubled path that Process.Start cannot resolve. Two of the calls open the file with its associated program, and two pass it to notepad.exe. One of them is guarded by a Length > 0 check, which stays as it is. All four share the same flaw.

I'll append latestLogFile.Name instead, so the path is always the folder plus a bare file name. FullName would work too. Using Name keeps the folder coming from Global.LOGFolder as before, and it is the smallest change. I still need to confirm that the FileInfo source enumerates Global.LOGFolder itself and not subfolders. Otherwise Name would drop part of the path. An empty folder still makes First throw, and the existing catch handles that. A test should pin down that the string passed to Process.Start equals the log folder with a trailing backslash followed by only the newest file's name, with no repeated directory.